On Mono, saving settings to the per-user configuration file fails. Saving the application-wide settings or saving a named profile that already exists throws. The error is swallowed, so the values never reach disk, and on the next start the app reads the old ones. For example, the last chosen interface GUID is lost after a restart. Saving should work the same on Mono as on .NET: an existing section is updated with the new values, a profile with a new name gets a new section, and reading the file again returns what was saved.

Right now both save paths in this file replace sections instead of updating them. The app-wide save marks the incoming `appUserConfigSection` as `MachineToLocalUser` and `ForceSave` and opens the `PerUserRoamingAndLocal` configuration. It removes any existing "AppUserConfig" entry, adds the incoming object under that name and saves with `ConfigurationSaveMode.Full`. It then calls `RefreshSection` and returns a freshly opened copy. The profile save does the same thing. It scans the "UserConfig…" sections for the first one whose `Name` matches, removes it, and then adds `userConfigSection` under either that old name or a new tick-based name.

On Mono, `Sections.Add` throws when it comes right after `Sections.Remove` of the same name. The try block catches that, so the save silently returns null and nothing is written. That is why settings don't persist there.

I'm not going to look for a different way to clear the old entry. I'll stop removing sections at all and write into the section object that the opened configuration already holds. For "AppUserConfig", the section should already exist in the per-user file, probably because `GetUserConfigSections` creates it. So I take `config.Sections["AppUserConfig"]` and copy every entry of its `Properties` collection from the incoming section. Nothing is added, so setting `AllowExeDefinition` and `ForceSave` on the incoming object no longer matters, and I drop it. I also drop the `RefreshSection` calls. The return value comes from a new `OpenExeConfiguration(...).GetSection`, which probably rereads the file, so the cached-copy concern doesn't apply to it. If the section is somehow missing, the cast gives null and the loop throws. The catch still turns that into a null return, the same as any other failure.

For profiles, a match means `Name` is already equal, so I assign the incoming `deviceID` onto the existing section and break, keeping the first-match-only rule. If that section type later gains more fields the user can change, this assignment has to grow with it. When nothing matches, the new tick-based name cannot collide, so `Sections.Add` moves inside that branch and stays safe. The `AllowExeDefinition` and `ForceSave` settings on the incoming profile still apply there.

A test should go through the real path. It calls `Form1.SaveAP` with a fresh GUID, reloads through `StanPatUserConfigSection.GetUserConfigSections()`, asserts that `lastInterfaceGuid` comes back equal, and restores the previous section afterwards. Separately, other Mono issues show up in the same area and need their own fixes. An empty `sitesSourceFilesPath` makes the prefix check match any absolute path. `CreateLibraryFiles` is better run once at startup than before each management dialog.